The command sets the application registers at startup have almost no test coverage. Most editor tests build their own menu handler instance, so nothing checks that the handlers the real menus and toolbars use actually act on documents. I want tests that go through those registered handlers: opening a file from the recent-files menu and updating its captions, toggling rows and sort order in the series (data pool) editor, word wrap in the text editor, switching the quick analyzer to fragment view, and choosing a range tool on a plot. A broken wiring should fail a test.

Right now, tests in this area mostly exercise handlers they create themselves. Elsewhere the text editor tests do `new TextMenus()` and the split tests `new SplitMenus()`, and the tests then reach into those handlers' CommandSet. A fresh instance is not the object the menus and toolbars are bound to. If registration attaches the wrong handler type, or a command id is renamed, every test still passes. I want the tests to take the instance the program made and activate commands through it by name.

The registered handler is reachable as `AppHost.CommandSets.InnerList[name]`. That entry is a ProviderTypeInfo whose Provider is the CommandHandler, so I'll add a small static lookup by set name. A second helper attaches a window when one is given and then calls `GetCommandByName(id).Activate()`, which keeps each test to the command id and the observable effect. Host setup goes through `TestHost.Ensure()`. The text editor tests move to that same helper instead of their private reflection-based EnsureHost, so both classes get one host that has its command sets registered.

For the recent-files test I write a temp file with a GUID name and add it with `AddRecentFile(path, true)`. I activate CmdFileRecent1 on the "App" set with no window attached, then assert that some entry in OpenEditors has that FileName, compared ordinal-ignore-case. The command also refreshes the captions, so I check that CmdFileRecent1 is visible and captioned "&1 " plus the path lowercased with the current UI culture. The temp path can contain upper-case letters, so both comparisons have to allow for the recent list lowercasing it. The file is deleted in a finally block.

For the "DataPool" set I open the rec_ascii.cfg sample from the data/comtrade folder into a SeriesDocument. After CmdViewRows, ShowRows should be true and the command should be checked. After CmdSortLength, SortedColumn should be 3, CmdSortLength checked and CmdSortName not, which pins down that the sort commands behave as an exclusive group.

For the "Text" set, `AppHost.OpenFile` on a .txt file has to produce a TextDocument, which needs a "Text" file filter registered for TextDocument. That registration goes in alongside this. I read WordWrap first and assert it flips, rather than assuming a default. The "FragmCode" set is checked with a QuickAnalyzerDocument opened on "#X": CmdViewFragments should leave CurrentViewMode at ViewMode.Fragments. The "Plot" set uses a PlotGroupPane: CmdViewRangeSetCH2 should select PlotTool.ResizeHorizontal. These types need the App.Lab.PowerSystems and DorvaTix.Lab.Plots namespaces imported.

The main edge case is that registered handlers are shared, so command state carries over between tests. The find/replace test in the text editor tests will now explicitly uncheck items[3] before it starts. It also checks that activating it again leaves it unchecked, because a shared handler may still carry a check from an earlier test. Overall, the tests should pin down that each registered set name resolves to a working handler and that each named command changes its document's visible state. Where the command shows a check mark, they should also confirm that mark follows the state.